The lookup methods on the promotions collection (GetPromotion and GetPromotionIndex, by numeric Id and by code) name their lambda parameter "prod", as if they searched products. It reads like copy-paste from the product code and confuses anyone maintaining it. The lambda should name what it actually iterates, a promotion, so the code says what it means.

Each of the four promotion lookups runs List.Find or List.FindIndex over this.Promotions.Promotions. Each matches the Id against pId or the Code against pCode, using a lambda whose parameter is called prod. The element type is XmlPromotions_Promotion, so the name is misleading. It was probably carried over from a product lookup. Behaviour is correct as written. Find still returns null when nothing matches, and FindIndex still returns -1, so the only problem is readability. The categories lookups, GetCategory by Id and by CodeGT, have the same "prod" naming and get the same treatment, so the domain-specific names stay consistent across these helpers.

I rename the parameter to promotion instead of shortening it to p or x. The full word matches the return type and the surrounding XML doc comments. The lambdas capture only pId or pCode, so the rename cannot shadow or collide with anything. The comparisons, signatures and callers stay unchanged. Existing tests are enough, and no new test is needed, since nothing observable changes.